The client no longer compiles. The chat window controller and several other scripts import namespaces that do not exist in the project. The chat controller's first-open check for auto speech also compares against a state type the project does not define. The client should build cleanly again, and auto speech should still be read from file only on the first open of the chat window.

In the chat controller, several using directives point at namespaces the compiler cannot resolve: PrideLor.Client.UI, ClickAsButtonForNGUI, Logic.SchLantern, Logic.CommonAmusement and Logic.SysSeting. Nothing in the file seems to need them, so I drop them instead of creating empty namespaces just to satisfy the imports. Other scripts have the same kind of break and need matching fixes. Some import CommonLogic as a namespace when it is probably a class, so they need a using static. Some reference enums and data classes that are missing and have to be defined, such as ChatHintType, DanceGroupType, the mall pay and use-style enums, and ExperienceData. The rest import dead namespaces that should simply be removed, though the create-room dialog also needs aliases for ThemeCheck and Messengers.

The real logic point is the guard in the chat window's open path. It compares ChatData.CurrentState with AutoState.None, but that type does not resolve. The state is probably held as AutoSpeechState, and its idle value, Stop, is what the state holds before auto speech has ever been loaded. Comparing against Stop keeps the intent of the nearby comment: load from file on the first open, then pause. One edge case still needs a look. If a user stops auto speech manually, the state probably also returns to Stop, and the next open would reload the file. I should check how ChatData sets that state. A test should confirm that the project compiles, and that the load runs on the first open and not on later opens while auto speech is paused.